The output buffer slider in LethalConfig has its bounds (20 to 200 ms, step 10) hard-coded, separate from anywhere else the buffer range may be defined. The slider's limits should come from one shared definition so they cannot drift from the rest of the plugin.

Right now LethalConfigIntegration binds Output/LatencyMs with a default of 40f. It builds the FloatStepSliderConfigItem with literal Min = 20f, Max = 200f and Step = 10f. Other places in the project are also swapping magic values for named ones. Microphone code is moving from "__lvr_game_setting__" to MicrophoneChoices.GameSettingId, and the Harmony ids and version string now come from Plugin. The buffer range should follow the same pattern. I'll point the slider at OutputBufferRange.Minimum, Maximum and Step instead of copying the numbers again.

I still need to look at whether OutputBufferRange already exists. If it doesn't, I'll create it with the same 20/200/10 values, so the slider's behaviour stays exactly as it is. I'll leave the MaximumQueueMs integer setting alone; its 20–500 range is a separate thing. A test should check that the slider's limits match OutputBufferRange. It should also check that the 40 ms default falls inside that range.